A promo code that has been redeemed should stay used for good, not only until the game restarts. Today the "already used" answer is only checked within the same session. After a relaunch the server should still refuse it. Malformed or unknown codes, such as a bare prefix or a code one character off from a real one, should be rejected as invalid. Only genuinely issued codes should grant coins.

The current test redeems "hrd1-2x7q" and checks that the coins go up by 500 and that the player stays logged in. It then checks that "HRD1 2X7Q" reports $PromoCode_Used and that an empty string reports $PromoCode_Invalid, all against the same server instance. That only shows that the used state lasts for the life of one server object. It does not show that redemption is remembered across launches. It also never checks that near-miss codes fail. The server side probably keeps the used set in memory and may accept any well-formed code, so it needs a look. Redemptions should be stored with the user's data and checked against a fixed set of issued codes.

To test this I simulate a relaunch. I call Clear(), install a fresh SfsServerStandIn through GameServerStandIn.Install, load "Master" until DatabaseManager is ready and the PromoCode screen exists, then run the player loop for a second. After that, the used code must still report Used despite the different spacing and case. "", "HRD1" and "HRD1-2X7R" must each report Invalid, and coins must stay at +500. A second issued code, "HRD1-9K2M", must still succeed and bring the total to +1000.